Counterbore wall lines come out in the wrong place: they are drawn on the centre line instead of at half the counterbore diameter. The walls should sit at half the diameter and run down to the chosen counterbore depth, with a test so this stays fixed.

In CounterBore, the wall setup declares a local `zaguriAnaKei` and initialises it from `zaguriAnakei / 2.0`. VB names are case-insensitive, so that right-hand side is the new local, not the field. Its value is still the default 0 at that point, so the half-diameter is always 0 and the walls collapse onto the axis. Depth comes from `getZagurifukasa()` and is not affected. The fix is to write `Me.zaguriAnakei` so the field is read. Renaming the local would also work, but it would break the naming pattern of `anaKei` and `zaguriFukasa` and touch every use below.

I want a test in RuleTests that pins down both coordinates. With `setAtusa(3)` and the default size, the wall at index 1 of the drawing list should have a start and end x of 3.25 and an end y of 3.3. After `Common.parameter.座グリ穴深さ` is set to `浅い` and the list is redrawn, the end y should be 2.7. The test changes shared parameter state, so I still need to check whether other tests reset it or depend on the default depth.